The Invoke-* cmdlets, such as Invoke-GetVpcForwardingTable, take their verb from the wrong PowerShell verb group. Every such cmdlet should use the approved Invoke verb from its proper group. Their registered names, parameters and confirmation behaviour must stay exactly as they are today.

Today the cmdlet attribute on InvokeGetVpcForwardingTable names its verb as VerbsCommon.Invoke. PowerShell defines Invoke under VerbsLifecycle, not VerbsCommon, so this reference is probably a compile error against the standard System.Management.Automation types. At best it points at the wrong verb group. The same pattern repeats across many other Invoke cmdlets, including the segment-state, traceflow, route-map, NAT and VPC subnet ones, so I need to fix all of them together rather than just this one.

I'll switch to VerbsLifecycle.Invoke instead of writing a literal "Invoke" string, because the rest of the code uses the verb constants. The constant's value is the same text, so the cmdlet name Invoke-GetVpcForwardingTable does not change. SupportsShouldProcess, ConfirmImpact.High and OutputType also stay as they are. A test should check that the module builds, and that Get-Command still finds each cmdlet under its current name with the Invoke verb.